The capture test in the image tests is not trustworthy under Mono on X. It puts a borderless red form on screen, waits a fixed time, captures the area, and only samples pixels well inside the crop. This tells us neither whether the overlay really hid before the screen copy nor whether the cropped picture ends up shown over the spot it came from. I want the test to prove that the capture contains exactly the marked region, edge to edge, and that the picture box is placed where that region was on screen.

Today the test creates frmMarker, a red borderless form at (100,450) sized 200×50, shows it, starts the main form, and waits with Pump(300) before capturing. It then checks only pixels (10,10) and (190,40). The marker is an ordinary top-level window, so its drawing depends on the window manager and message pump timing, and it can be stacked or moved relative to the capture overlay. Sampling only inner pixels means an off-by-a-few crop, or a capture that still contains part of the overlay near the edges, would pass unnoticed. Nothing checks where the picture box lands.

I want the red spot painted by something that does not depend on our message loop. Setting the X root window background does that: the X server repaints the root itself whenever the overlay unmaps. So I generate a 512×512 XBM in the temp directory. Each bit is set when rctSpot.Contains reports that pixel as inside the rectangle, with the least significant bit first as XBM expects. Then I run xsetroot with -fg red -bg black and wait for it to exit. That tiles red from (100,450) to (300,500) and black elsewhere, and 512 is large enough that the tile's origin covers the spot without wrapping. With no marker form, the Pump(300) wait is no longer needed.

The sampled corners become (0,0) and (199,49), the exact first and last pixels of the 200×50 crop. Any shift, or a stray overlay pixel at either of those two corners, now fails. I also read picPicture's screen origin with PointToScreen and require X within 90–110 and Y within 440–460. That pins "over the spot it was taken from" while leaving slack for window-manager decoration offsets.

The capture code in frmCapture also needs work. It sets Visible to false and copies the screen straight away. Under Mono the unmap reaches the X server only when the message loop runs, so the copy probably still sees the overlay. A single Application.DoEvents() before CopyFromScreen flushes the hide so that the root background shows through. The test depends on xsetroot being available in the X environment where the UI tests run, which probably needs a look in the test setup.